A few local variable names in the computers view are awkward and hurt readability. The drag-start list of computer Ids is called list_comp, the selected group node's tag is called info, and the sync thread is called thrSync. Give these locals clear, conventional names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

This is a pure rename of three locals. In the drag handler, list_comp collects the Id of each selected computer from computersList and is passed to lvComputers.DoDragDrop with DragDropEffects.Move. The comment already says the drag data is computer Ids, not indices, so computerIds fits. In the refresh path, the tag of navGroups.SelectedNode is cast to ComputerGroupInfo and stored as info. It is then used to check SyncType against EventSourcesSyncType.None and passed to BuildComputersList. Calling it group says what it is. The thread started with SetSyncronizationEvtThread becomes syncThread, which reads as ordinary C# camelCase instead of a Hungarian-style prefix.

I keep the scope to local variables. Renaming fields such as m_lastChange, or fixing the spelling of SetSyncronizationEvtThread, would reach into declarations and maybe other callers, and that belongs in a separate change. Each rename stays inside its own method, so nothing else in the project depends on these names. I only need to confirm that group, computerIds and syncThread don't shadow existing fields or clash with other locals in the same scopes. The Guid list type, the drag effect and the m_lastChange comparison against ConfigMgr.LastEventSourcesChange all stay the same. No new test is needed beyond a successful build and the existing drag-and-drop and sync-refresh behaviour still working.